The UIManager's panel and popup helpers are hard to read because almost every one names its freshly instantiated object `btnStart`, even though none of them creates a start button. They load feedback, options, achievements, language, stats, note and message panels. The note helper also uses an underscore-prefixed parameter, and the story-message helper calls the whole UI root `notifyView`. I'd like the local names to say what each object actually is, with no change in behaviour, so future edits to these helpers are less error-prone.

Each Show method in UIManager follows the same pattern. It instantiates a prefab from Resources, casts it to a GameObject and parents it under `GameController.UI.transform`, or for notes under the HUD's notification view. The local holding that instance is called `btnStart` in ShowFeedbackForm, ShowOptions, ShowAchievements, ShowLanguage, ShowStats, ShowNote and the three message-panel helpers. The name probably survived a copy-paste from code that really did spawn a start button. Now it misleads anyone reading these methods, because what they build are panels and popups.

There are a few other names to fix. ShowNote takes `ItemInfo _item`, which is the only underscore-prefixed parameter here and looks like field naming. The story-message helper stores `GameController.UI.gameObject` in a variable called `notifyView`. That is the same name ShowNote uses for the HUD notifications container, so the two methods seem to share a target when they don't. Its decision panel component is `newMsg`, while the sibling offer and decision helpers already call theirs `panel`.

My plan is a rename only. Instantiated panel objects become `panelObject`, and the PopNote instance becomes `noteObject`, since it is a small popup and not a panel. The UI root local becomes `uiRoot`, `newMsg` becomes `panel` to match the neighbours, and `_item` becomes `item`. I considered pulling the repeated instantiate-and-parent pair into a shared helper, because the code obviously invites it. But that changes structure, and I want this step to be reviewable as behaviour-neutral. A helper can come later once the names are clear.

I have to be careful that nothing else moves. All the calls stay the same and in the same order: the SetParent calls with `worldPositionStays` false, SetAsFirstSibling, InitNote, the OnNotification invocation, the SFX_POSTIVE_1 sound at 0.6, and the Init and InitOffer arguments. In the story-message helper, SetStyleStory is still called before the null check on the panel. The existing comment says a prefab without a panel throws there, and this rename neither fixes nor relies on that; it needs its own look. The indentation is mixed tabs and spaces, and I'll leave it as is so the change stays small.

One rename can reach outside the file. C# allows named arguments, so a caller that writes `ShowNote(_item: something)` would stop compiling once the parameter becomes `item`. I need to search the project for that usage. Positional calls and the default `null` argument are unaffected. The locals are method-scoped and can't collide with anything else. In ShowNote, I should make sure `noteObject` doesn't shadow a field, and that `panel` in the story helper isn't already declared in that scope.

For verification, the project must compile cleanly, which also catches a missed `btnStart` reference. A test worth keeping would call each Show method with the UI root present. It would check that exactly one instance of the expected prefab ends up parented under the UI root. For ShowNote it would check that the popup is the first sibling under the notifications view, and that OnNotification receives the same ItemInfo that was passed in, including null. That pins down the behaviour this rename must not change.